Several parts of the offline dungeon flow misbehave. City star rewards can be claimed before the player has earned enough stars. Box drops from an earlier run carry over into a run that drops none. One listed good can match more than once. Some opened box items never reach the backpack, and the same boxes can be opened again. Reviving after death is free and is not counted. The wanted outcome is that each reward follows the rules: star gates are enforced, boxes pay out once, and revives cost cash and are counted. This matters because players can currently farm rewards without earning them.

The dungeon handlers treat several rewards too loosely. In the drop step, `boxDropModle` (the `player_fuben2` model) is cleared only when `boxDrop` is non-empty. A run with no box drop therefore leaves the previous run's boxes in place. I'll clear it every time, before the check. In the star award handler, the only guard is that no `player_fuben_award` row exists for the condition. Any city's star reward can be taken at once. I'll total `star_1`, `star_2` and `star_3` over every `player_map` row with that `city_id`, and only pay when that total is at least `star`. I prefer computing this from the map rows over storing a separate counter, because the map rows already hold the truth and cannot drift from it.

When goods are filtered against the `goods` list, `in_array` keeps matching the same entry. A repeated good in the input is accepted as often as it appears. After pushing a match, I'll blank that slot through `Array.IndexOf` on the string form, so each listed entry is used once. In the star-marking loop, `mapId` is overwritten with the row's `map_id` when a star key flips from 0 to 1. That changes which map the rest of the method works on, so I'll leave `mapId` alone and only set the key.

The box claim has two gaps. The type 6 entry pushed into `boxes` carries only goods id and count, so the star is lost by the time the box is opened. I'll append `item.star`. In the opening loop, one branch records the item in `track`, and the other branch currently grants nothing. I'll have it call `give_goods` with the goods id joined to `vo[2]`, which is probably that star, into `IN_BACKPACK`. After paying out, `exist` stays in `player_fuben2`, so the claim can be repeated. I'll remove it and save once the player row is saved. The backpack-full handling in the goods-giving code elsewhere probably needs to tolerate this batch case, and that is worth a look.

`OnPlayerReLife` goes straight to building the drop. I'll first read `RELIVE_TIMES_BASE_COST` and reject with `CASH_NOT_ENOUGH` if `CheckPlayerCash` fails. Otherwise I'll call `CostPlayerCash` and increment `relive_times`. The cost is flat for now. Whether it should scale with `relive_times` still needs checking against the config.

Tests should pin down several things. The star award is refused with fewer stars and granted once enough are earned. A drop-less run leaves `player_fuben2` empty. A claimed box grants the non-tracked goods and cannot be claimed twice. A duplicate good is taken once. Relive fails without cash, and on success it deducts the cost and increases `relive_times` by one.